Several methods on the Trios modal-dialog default-result interface declare tuple return types whose element names are missing or do not match what the implementing classes and callers use. For example, the open and save spread-tab settings dialogs return bare (bool, bool, bool) and (bool, bool). The results-manager file-list dialog names its elements name and selectedPath, although what comes back is an initial directory and a file name. Implementations that spell the names differently do not build cleanly, and callers cannot tell which element is which. The interface's tuple element names should match their implementations and describe what each element holds.

The interface declares one method per modal dialog. Each method returns the DialogResult together with the values the dialog would have produced, so code can run without a user. Many of these return nested value tuples. Some declarations leave the inner elements unnamed: the spread-tab open and save settings methods, Documents_PromptSaveProcedureSteps, EuphylliaAppWrap_PromptSaveImageFileName and ResultsDoc_PromptExportImages. Others give names that do not fit. Trios_AppPrintingHelper_GetReportFileNameAndFilterIndex and its non-embedded sibling use fileName. DocumentManagers_ResultsManager_GetOpenFileListFilename uses name and selectedPath.

C# treats tuple element names as part of the signature for interface implementation. An implementing method whose names differ from the interface's is rejected, so the two must agree exactly. The implementations are being settled on their own names as part of the same effort. The related provider classes are moving to names such as filter and filterExts, or fileParentNames and fileNames. So the interface has to carry the same names, or the build breaks at each implementing class. That is the cause. Choosing which side to rename is mostly about keeping the implementations, which hold the meaning, as the source of truth.

I could strip all names and go positional. That would make the unnamed bool triples and the string pairs even harder to read at call sites, and any implementation that does name its elements would still conflict. Naming the elements as the implementations do fixes the build and documents intent at the same time. So the settings results become allSettings, presentation and variables, or allSettings and presentation. The results-manager pair becomes initialDirectory and fileName, and the procedure-steps pair becomes directory and fileName. The printing helpers use file instead of fileName. That is probably because the implementations use that name, and it no longer mirrors the fileName parameter. The image-export methods take names that mirror their parameters.

Names on tuple elements are compile-time metadata only. The runtime shape stays ValueTuple<DialogResult, ValueTuple<...>>, so positional deconstruction and Item1/Item2 access keep working. The risk is callers that read an element by its old name. Code that reads .fileName off the printing-helper result, or .name or .selectedPath off the file-list result, would stop compiling. That needs a search across the solution. I should also check that each name I pick matches its implementation letter for letter, because casing counts. Some doc comments still describe the elements loosely: the image-save method's returns tag says FileName and FilterIndex while the element is named saveAsTextDirectory. I should review whether those comments now mislead and whether the element names describe the values well.

Beyond this interface, every class implementing it has to use identical names. That includes the default-result provider in the Bqr namespace and any test doubles. Any other provider interface touched by the same effort needs the same treatment.

A full solution build is the main check, because mismatched tuple names fail at compile time. Beyond that, a small test should call each affected method through the interface on the default provider. It should check that the DialogResult and the inner values come back in the expected positions. It should read them by the new names, so that any later rename on either side breaks the test.